An agent whose Resurrection comes from a temporary status effect, such as the one the shampoo gives, dies and stays dead. When it dies, that effect should bring it back the same way the permanent Resurrection or ExtraLife traits do, and the resurrect sequence should start.

In the death handling, the code first clears everything with RemoveAllStatusEffects, and only then asks hasTrait("Resurrection") || hasTrait("ExtraLife") (and !agent.knockedOut) to decide whether to set agent.resurrect and start ResurrectLater. Resurrection from the shampoo is one of the effects that the clear wipes. So by the time of the check, hasTrait probably no longer sees it, and the agent stays dead. The fix is to evaluate the same condition into a local before the clear and branch on that local afterwards.

I want to keep clearing all effects at death, and I don't want to special-case Resurrection inside RemoveAllStatusEffects. Doing either would change what a revived agent carries. Reading the condition earlier is the smallest change. The knockedOut guard stays the same, and ExtraLife is read at that same earlier point, so a permanent ExtraLife should behave as before. A test should kill an agent holding only the temporary Resurrection effect and check that agent.resurrect is set. It should also check that a knocked-out agent with that effect does not come back.